When a saved session loads with a TCP proxy link that never gets connected, data coming up from the unit stops at that link and never reaches the terminal window. Only the last link is connected, so a proxy earlier in the chain can be left unconnected. That data should still pass through to the display.

In the proxy comm class, HandleReceive always starts with lock (mListener). For a proxy that has never been connected, mListener is null. The lock therefore throws before the data can be returned and passed on, and the upward chain breaks at that link. The test already loads a session and calls DisconnectAllFilters, just as the window's reset does. \CONNECT connects only the last link, so this state is realistic.

Building a dummy listener to hold the lock would mean a fake object just to get past the lock. I'd rather check for a null mListener first. When it is null there is no client to forward to, so the send step is skipped and the data goes on unchanged. The test should set a capturing DelegateFilter as DefaultUpwardsFilter, push "C:\>" into the last filter's ReceiveData, and assert that the display receives exactly that text.